Code in the investigation view models and services names the same outcome of the shared `PQZStatus` type in different ways. Some places test for `Success` and others for `Succeeded`. The no-data case and the summary quantity also have spellings that differ from the agreed names. The result is confusing code that no longer lines up with the status and quantity types the rest of the client uses. Every success check, no-data assignment and summary-quantity use should refer to one agreed name each. The behaviour of trend summaries, chart data loading and exports must stay exactly as it is.

This view model builds the trend summary list. `CreateTrenSummaryResultList` creates it first, so a failed query still returns every entry, just without data. It then compares the response, each server container and each component container against `PQZStatus.Success`. When a measurement container is missing, it marks the parameter `PQZStatus.NoData`. Summary entries are created with `QuantityType.SUM`. The value-reading helper starts with `PQZStatus.Success` and NaN. It checks the per-parameter status against `Success` and falls back to `NoData` when the parameter is not in the container. Elsewhere, the chart view model writes the same idea as `PQZStatus.Succeeded`, so one concept has two spellings across the client.

I am settling on `PQZStatus.OK` for success, `PQZStatus.NO_DATA` for the missing-data case, and `QuantityType.Sum` for the summary quantity. I will apply these names at every reference rather than keeping aliases. Aliases would keep two names in use and would let new code pick either one. Every comparison here is a plain equality or inequality against a single enum member, so swapping names leaves every branch as it is. That holds as long as `OK` is the one value the server and the parsing code actually produce for success, and I should confirm that where the values are assigned. The early return on a failed response, the skipping of failed containers, and the NaN default all stay the same.

The rename has to reach every user. In the chart view model, the export result check, the measurement response check and the P90/average point-selection logic all compare against `Succeeded`. The investigation and statistics services compare and initialise with `Success`, including the default status and the empty `MeasurementParameterAndValues` created for missing parameters. Other files probably need the same sweep. A comment in the service still says the status "stays Success", and it should be reworded so it does not point at a name that no longer exists.

Tests should pin down four cases. A non-OK response still yields the full summary list with no data. A component whose measurement container is null is marked `NO_DATA`. A parameter missing from the container yields NaN and `NO_DATA`. A successful parameter yields its first value, when that value is finite, with status `OK`. The summary entries should carry `QuantityType.Sum` and the feeder details copied from their source parameter.